When a player buys a battery charge in the shop, only the first battery indicator in the info bar plays its charge animation, and the second stays as it was. Both indicators should reset and show the charge. Also, after the shop closes it still reacts to location unlocks, and it should stop doing that.

The charge callback in ShopViewController runs after APIManager.UpdateBalance. It calls ShopView.ResetBatteryTriggers on infoBar.p1, sets "CHARGE" on p1, plays the sound, swaps the glasses sprite and updates the balance text. p2 is never touched, so a player whose second battery is partly drained sees it stay drained after paying. The fix is to give p2 the same reset and the same trigger, right next to p1's. The reset has to come before the trigger, just as it does for p1.

The teardown path clears shopViewIsPresented, onBalanceChanged and closeShopController, but it never unsubscribes Instance_LocationUnlocked from LocationsManager.LocationUnlocked. That leaves a dead shop controller reacting to unlocks, and probably showing tutorial state. I'll remove the handler there too. A test should start with p2 at 2, charge, and expect both indicators to read 5 and the balance to be 0. It should then close the shop, unlock a location, and check that shop_tutorial_02 is not shown.